When a HookKeysTable is built for any language other than usa (uk, pa or jp), its KeysTableList stays null. Code that looks up keys then has no list to search. A table without data should behave as an empty one: looking up a key display by code returns "", and looking up a code by name returns -1.

Right now the constructor switches on KeyLanguage. Only the usa case builds the list. The default branch just breaks, so KeysTableList stays null for uk, pa and jp, and the doc comment and inline comment both say as much. Any lookup that walks the list, like GetKeyDisplay or GetKeyCode, probably trips over the null instead of reporting "not found". I'd rather assign an empty List<KeysTableStruct> in the default branch than add null checks to each lookup. That fixes the problem once, at construction, and it also covers any caller that reads KeysTableList directly. I still need to check that the lookups already return "" and -1 when nothing matches, because that is what an empty list will lead to.

I'll update both comments from "null" to "empty". The existing test asserts that the jp list is null, so it has to change. The new test should build a jp table and check that GetKeyDisplay(65) returns "" and GetKeyCode("A") returns -1.